In the item list, reused scroll-view cells show stale data. When a cell that showed an item is reused for a unit-type item, the count label keeps the old value and the stored count is never set. When a cell is reused for a hero, unit or equipment entry, it still carries the previous item's effect-result state. Each cell should show only what belongs to the entry it is currently bound to.

UIListItem_Item is a UIReuseScrollViewCell, so one cell instance gets bound to different entries as the list scrolls. In the item-info branch that handles unit-type items, the code sets the unit type sprite, cost and name from m_ItemInfo. It never writes m_Label_ItemCount or m_ItemCount, so both keep whatever the previous binding left. In that branch I set the label to "x{count}" from m_ItemInfo.m_nCount and store the same value in m_ItemCount. I use the same format the other branches probably use, but I still need to check that format for consistency.

The hero, unit-code and equipment setters already clear the other info references. For example, the equipment path nulls m_ItemInfo before building m_EquipInfo. None of them reset m_EffectResultType, though, so an effect result from an earlier item binding survives. Resetting it to -1 in each of those three setters matches the cell's "clear previous state" pattern. Resetting it once in a shared reset helper would be tidier, but no such helper appears in these setters, and adding one would spread the change further. I assume -1 means "no effect". I still need to confirm that whatever reads m_EffectResultType treats -1 as unset.

A test should bind a cell to an item with an effect result and a count, then rebind it to a hero, a unit and an equipment entry. It should check that the effect state is cleared each time. It should also check that the count label and m_ItemCount match a unit-type item's m_nCount.